The rule for which variable pages hold single bits (InputBit and OutputBit) is written out separately in the model and in the editor UI. If one copy changes without the other, the two can disagree about whether a page is a bit page. We want one shared definition that both use.

Right now the model class has a private IsBitPage property that compares PageType against InputBit and OutputBit. ToVariableInfo uses it to decide whether to build a BitVariableInfo with a Position or a plain VariableInfo. The UI class has its own private static IsBitPage(VariablePageType) with the same comparison. It is used in the free-slot calculation and in RequestHelp to pick the bit help context. These are two copies of one domain rule. The page data type is the natural owner of that rule, so I'm placing one internal static IsBitPage(VariablePageType) on VariablePageInfo. It is static and takes the page type because the model holds only a PageType, not a page object.

Both private copies get removed, and their callers switch to the shared helper. Internal visibility is enough only if both callers sit in the same assembly as VariablePageInfo, which I still need to confirm. Behaviour should not change. A test should check that InputBit and OutputBit return true and every other page type returns false. It should also confirm that ToVariableInfo still produces BitVariableInfo only for those two page types.